Two problems on the phone app need fixing. In a case's documents, a folder that has documents (for example "Atti") still shows the "no results found" / search-anywhere entry, which makes a full folder look empty. That entry should appear only when the folder or a search in it has nothing to list. Separately, the search button on the Timesheet tab does nothing. It should open the global search and carry over any text already typed. The tests should also confirm that the ToDos, Calendar and Timesheet tabs each open the side menu, and that the Timesheet bell opens notifications.

Today the folders-and-documents list puts `SearchAnywhereItemTemplate` in its `HeaderTemplate`. A header always renders, so the "General.Search.NoResultsFound" label sits above real folders and documents. That template is only useful when there is nothing to list, so it belongs in the list's `EmptyViewTemplate`. The footer spacer stays where it is. I'm not adding a condition that toggles the header, because the list already has a slot that shows only when empty, and using it keeps the view simple.

In the view model whose `OnLoadItemsAsync` just returns `Task.CompletedTask` (probably the timesheet page's), nothing handles opening the global search, so the bar's search button goes nowhere. I'll override `OnOpenGlobalSearchAsync` to navigate to "GlobalSearch" with `GlobalSearchNavigationParameters(SearchText)`. That way the user doesn't retype what they already entered. Other tabs may already have their own override, and it's worth a look to confirm they pass the text the same way.

For the documents test, I'll search inside "Atti" for "ricorso", which has no match, before the existing "citazione" search. The assertions are that the plain "Atti" listing does not contain "General.Search.NoResultsFound", and that the "ricorso" results do. This adds a second `SearchNavigationBar_SearchIcon` tap, so the old `found` slice, which starts after the first search-icon tap, would now land on the empty "ricorso" results. I'll anchor it on typing "citazione" instead and end it at the `DocumentItem` tap. It still has to show "Atto di citazione" and not "Parere legale".

The timesheet test currently opens the item's action menu with "tap #33", an element index that breaks whenever anything earlier on the screen changes. Once the list's empty view changes, indexes are a poor thing to rely on. I'll tap relative to visible content, "below Label \"200.000\"", and build the script with `Steps` and a screen writer like the other tests do. The rest of the flow is unchanged: delete refused, edit hours, add "Trasferta", save, swipe the calendar, open the case. The explicit trailing "quit" goes away, which probably means `Steps` ends the script itself; that needs checking.

The new test walks the ToDos, Calendar and Timesheet tabs. On each it opens the side menu and then closes it by tapping the dimmed area. The position of that area depends on what is on screen, so each step is a deferred `Func<string>` that calls `Below(screen, "Label \"Maria Conti\"", -3)` only when it runs, after the menu is drawn. The steps are fed to `Script` after an initial "wait 4". On Timesheet the test then taps `NavigationBar_NotificationsButton`, goes back, taps `NavigationBar_SearchButton`, and quits.

The assertions split the output on every `NavigationBar_OpenSideMenuButton` tap and require exactly three menus. Each must show its page, ToDosPage, CalendarPage or TimesheetPage, together with `[WKRightSideMenu_Logout]`, which proves the menu opened on that tab. After the bell tap the output must reach "(NotificationCenterPage) ==", and after the search tap it must reach "(GlobalSearchPage) ==". The last check only passes once the new override exists.